The AlfaReportUsage.Types values are named inconsistently across the solution: User, UserDecides, Auto, Include/Included, Exclude/Excluded, Deny. They all stand for the same three states. Code that writes or checks report usage should use one consistent set of names, so that personal, included and excluded usages mean the same thing everywhere.

In this file, two places deal with a person's own report usage. The loop collects owners whose usage type is AlfaReportUsage.Types.User and whose owner ClassId equals personClassId. The update path sets ru.Type to Types.User before calling AlfaReportManager.UpdateUsage. The enum is being settled on Personal, Included and Excluded. The other call sites already move UserDecides and Auto to Personal, Include and Exclude to Included and Excluded, and Deny to Excluded. User here is the same "user decides / personal" state, so it should become Personal.

I am renaming only the enum member. The ClassId check and the UpdateUsage call stay the same. Stored usage rows probably persist the type as a number, and the rename should not change that mapping. I still need to check the enum's explicit values to be sure.

Other files referencing the old names must change in the same step, or the build breaks. A test should assign a person's usage and confirm the collection loop finds it as Personal.